The patient screen code in Cydario.Patient does not compile. It imports several Mibemex namespaces that the current build does not provide, such as dropdowns, masked text boxes, data grids, coding preferences, filters, extranet classes and the intake questionnaire. It needs to build again without any change to what the screen does.

The file opens with using directives for namespaces like Mibemex.Software.NewPatientInformation, Mibemex.UIControls.Dropdowns, Mibemex.UIControls.Masked_TextBox, Mibemex.Tools, Mibemex.Tools.ListExtensions, Mibemex.CodingPreferences, Mibemex.Filters and Mibemex.ExtranetClasses. If the build has no types in those namespaces, each directive is an error on its own, even when the file never uses anything from it. The shared types this screen depends on, such as the patient, lock and report interfaces, are being provided in Mibemex.UIControls and Mibemex.UIControls.Reports. Mibemex.UIControls is still imported here. I plan to drop the dead directives rather than create empty namespaces just to satisfy them, because that would only leave clutter.

Before I delete each directive, I need to check that the file really uses nothing from it. Mibemex.Tools.ListExtensions matters most, because extension-method calls look like ordinary member calls. The compiler will flag any such call that loses its directive, so a clean build is the test. Using directives have no effect at runtime, so behaviour should stay the same. The remaining directives, including Mibemex.Dialog, the DataAccess namespaces, System.Linq, Newtonsoft.Json.Linq and System.Diagnostics, stay as they are.